The bitmap in the routine that renders text onto a transparent image and returns it as a base64 PNG is named `srcImage2`. The name suggests a second source image that does not exist, which makes the method harder to read. It should get a clear name, and the routine's output must stay exactly the same.

The method creates a Bitmap with the given width, height and format. It fills it with a single background colour, draws the text in gray, makes that background colour transparent and encodes the result through ToBase64String. The local holding the bitmap is called srcImage2. Nothing in the method reads from any other image, and there is no srcImage1, so the "src" prefix and the "2" suffix mislead a reader. I'll rename it to image, which says what the variable is: the single image being built and returned. The rename covers every use: the using declaration, Graphics.FromImage, the Width and Height passed to FillRectangle, the MakeTransparent call and the argument to ToBase64String.

It is a pure local rename, so behaviour cannot change. The ordering the comments care about stays as it is: MakeTransparent still runs after drawing and after Flush. I need to check that no other local in the method is already named image, or the rename would collide. No new test is needed. Any existing test of this method's output should keep passing unchanged, and that is what confirms the output is the same.